The loading-transition method on LoadUIView is spelled "StartoadView", a typo that is easy to miss and makes the API awkward to find and call correctly. It should be named properly, and every caller, including the settings screen's credit and close actions, should keep working as before.

LoadUIView exposes StartoadView(Action callback), which activates its game object and then invokes the callback. In SettingView, both OnCredit and OnClose play a click or back sound and then call GlobalGUI.I.loadUIView.StartoadView with a delegate. For OnCredit the delegate switches to ViewIndex.CreditView; for OnClose it calls ViewManager.BackEmptyWithView(ViewIndex.MenuView). The only problem is the misspelled method name, so I am renaming it to StartLoadView in LoadUIView and updating both call sites here. The behavior stays exactly the same.

I am not keeping a forwarding method under the old name. That would leave the typo in the public surface. Since it is a plain C# method, the compiler will flag every stale call. Any other scripts that call StartoadView still need a check, and so does anything that refers to it by string, such as SendMessage or inspector-wired events, because the compiler will not catch those. A test should confirm that each button still shows the loading view and runs its switch afterward.